The table layout code works with cells through a class whose name, z3yZ, says nothing about what it is. In LayoutTable, method signatures, casts and local variables all use that name. Anyone reading how cells are added, fetched, drawn or bordered has to look the class up to learn that it is a layout cell. Another file already works around this with a local alias. The class should carry a descriptive name that is used the same way everywhere, so the table code reads clearly. Table layout and drawing behaviour must not change.

Today LayoutTable stores its cells in cellGrid as instances of z3yZ. It creates them in AddCell, where they receive content through SetContent, and casts them back in GetCell and in the drawing loop. It passes them to OnDrawCellBorder and OnDrawCell. The class itself is documented as a layout cell: it tracks content still to place on later pages (Xnkcq), the row of the source table it comes from, its spans (1 each by default), alignments, colours and a style sheet. Another file already aliases it with a using directive, LayoutCell = z3yZ. So the intended name is settled, and the unclear identifier is the only thing in the way.

I could add the same using alias to this file, which is the smallest step. It would still leave the real type carrying the opaque name and every new file needing its own alias. Renaming the class to LayoutCell removes that duplication. It also lets me delete the existing alias, which would otherwise point at a type that no longer exists and break the build. The sibling surface class zduZ is being renamed to SvgSurface in the same pass, including its constructor and the static imgEncCopy calls. That work is separate from the table.

In this file I change every mention: the parameter type of OnDrawCellBorder and OnDrawCell, the cast in the cell loop, the locals in the two loops that call GetCell, the return types of both AddCell overloads and GetCell, the construction inside the AddCell overload that takes content, and the cast in GetCell. The member calls stay exactly as they are, including Xpkcq, Xokcq and Xrkcq, so the spans passed to GetColSpanWidth and GetRowSpanHeight keep their sources. Because cellGrid.Get returns an untyped object, the casts are where a leftover old name would hide, so I check each one.

There are edge cases. The name LayoutCell must not clash with another type in the same namespace. Any file that still says z3yZ will fail to compile, and that failure is the check I want. Reflection or serialization keyed on the class name would not fail at compile time, so those places probably need a search by string to see whether any exist.

No behaviour changes, so there is nothing new to assert. The useful test is a clean build. After that, an existing table layout and print path should run unchanged: adding cells with and without content, reading them back through GetCell, and drawing a table with a nonzero borderWidth so that cell borders still appear. I would compare its output with what it produced before.